The start-up and per-frame code of TextureAltMaster, which loads alternative target images and lets the player cycle through them, is hard to follow. Its locals have unclear names like `@string`, `text2`, `num`, `num2` and `flag`, and `num` is reused for two different counts. Anyone who fixes file loading or target switching has to trace every variable by hand first. I want the code to read plainly, with each local named for what it holds. Loading, the saved choice, folder handling and switching should behave exactly as they do now.

`Start` builds a list of images from two places. One is a "Supplement" folder beside the data path, one level higher on macOS players and nothing on other non-editor platforms. The other is a "看板飛ばし" folder under the user's Pictures. It counts every file in both folders and sizes an array to that total. It then copies in only paths whose extension is exactly ".png", ".jpg" or ".jpeg", tries to read each one, and fills `itsTextures` from slot 1 onward, keeping slot 0 for `itsDefaultTexture`. `itsTextureIndex` is set from the `TargetFilename` preference. `itsTextureBorder` ends up as the number of images that actually loaded. `Update` reads the "SwitchTarget" axis, forced to zero while "Void" is held. Using `itsTargetAltKey` as a latch, it steps the index once per push past 0.9 and wraps over slots 0 to `itsTextureBorder`.

The trouble is purely names. In `Start`, `num` is first the raw file count across both folders. It is reset to zero and becomes the count of files passing the extension filter. `num2` is the count of files actually read. These are three different quantities, and the bounds of `itsTextures` and `itsFilenames` depend on telling them apart. Calling the reused variable `fileCount` and the read counter `loadedCount` makes that visible, especially the off-by-one where `itsFilenames[loadedCount]` is written before the increment and `itsTextures[loadedCount]` after it. `@string`, `text2`, `text3`, `array`, `array2`, `array3`, `text4`, `text5` and `flag` get names that say what they hold: the saved filename, the two folders, their file lists, the filtered image paths, the current path, its extension, and whether it was readable.

I keep `fileCount` as one variable used in both roles rather than splitting it. Splitting it changes the data flow, and I want this to stay a rename that can be checked line for line. The structure stays the same: the declare-at-top style, the try/catch around `ReadAllBytes`, and the duplicated extension check in two loops. Pulling the extension check into a helper is tempting, but it is a separate step.

In `Update`, `num2` is only a local copy of `itsTargetAltKey` taken before the branch. I drop it and compare the field directly. That is safe here because the field is only assigned inside a branch body, after the comparisons have chosen the branch, so the first and second tests see the same value the copy held. `num` there becomes `axis`.

Some current behaviour is worth noting, though I don't change it here. Uppercase extensions are skipped. Null trailing slots in the image list are only skipped because reading them throws. If one filename is in both folders, the later match sets the index. Files that fail to read shrink `loadedCount`, and `itsTextureBorder` reflects that. Those could merit their own changes later. Nothing outside this class should need touching, since only locals change. The fields keep their names.

A test should pin the outcome, not the names. Use both folders with a mix of valid, wrong-case and unreadable files, plus a saved filename, and check `itsFilenames`, `itsTextureIndex` and `itsTextureBorder`. Run it with no folders and with folders that have no images, and check that `itsTextures` has one slot holding the default. For `Update`, feed axis values across the 0.9 and 0.1 thresholds and check one step per push, wrapping past `itsTextureBorder` to 0, and no movement while "Void" is held.